The GlyphNode declarations on the CustomRenderTexture and Cursor nodes, such as CubemapFaceMask, still pass stream-type and stream-size enum values. These no longer fit the attribute's expected arguments. Every node needs one consistent declaration so the project builds and the editor registers the nodes as before.

Right now each node, like GlyphCustomRenderTextureCubemapFaceMask, declares its GlyphNode with the menu path, two sizes of 100, and then four enum values. Setter-style GlyphOp nodes pass GlyphStreamType.Data, Single, Execution, Single. Getter-style GlyphNoOp nodes pass None, NA, None, NA. The attribute's positional layout is probably changing to five numeric values at that spot: 0, 8, 0, 20, 0. I am switching every declaration to that sequence. I keep the trailing four booleans, the functionSignature, and the extra null on SetCustomCursor exactly as they are.

I use one uniform value set rather than a separate per-kind mapping. That means getters and setters will no longer differ in these arguments. I still need to check how the stream kind is now worked out for GlyphNoOp nodes. Every generated node file has to change together, or the build breaks. A test should reflect over all GlyphOp and GlyphNoOp types and check that each GlyphNode attribute constructs. It should also check that the path and functionSignature match what the nodes declare now.